The BasePanels code uses vague placeholder names such as `tmpArg`, `tmp`, `e`/`o`, `controlsTag` and `command1`. These make the update, association and command-click logic hard to follow and easy to misread. Rename them to descriptive names without changing any behaviour.

In this loop over `args.Args`, each incoming `NewEventArgs<T>` is bound to `tmpArg`. It is then used to look up the current list entry via `m_lvwList.FindArgs(...UID)`. If there is no entry and `m_lastRequest` is set, the loop fetches relations with `ItemRelationDB.ListAll(this.ItemType, ...Item.ItemId)`. The name `tmpArg` hides the fact that this is the updated item being matched against `currentArg`, so I'm renaming it to `updatedArg` to sit beside `currentArg`. Every use inside the loop body has to follow, including any use past the visible relation lookup, which still needs a look so none is missed.

This is part of a wider naming cleanup. In other files, `Associate`'s `e`/`o` parameters become `entity`/`parent`, `tmp` becomes `relations` in `GetRelations`, the `TimeCounter` property becomes `CountWorker`, and `FinnishLoadData` becomes `FinishLoadData`, which means the method it refers to must be renamed too. Nothing else changes in intent. A build plus the existing panel tests should be enough, along with checking that updates for unknown UIDs still trigger the relation lookup.